The Vehicle tab never says who last serviced the boat, even though the module records it. Please show it for DESS and DI modules and for CAN vehicles, and include it in the report summary. There is also a display bug: after one vehicle is unplugged and another connected, the DESS Settings value list can keep rows from the previous boat. A twin-engine boat's portside and starboard hours linger under a single-engine boat. Each vehicle should show only its own rows and its own "serviced by" value, so technicians aren't misled by stale data.

Today Load_Settings fills the DESS Settings tab only when mpem_type is "DESS" and exits early for everything else. Nothing puts the servicing dealer on the Vehicle tab. The image holds it at bytes 243–248, so I will set Label_LastServicedBy from get_ascii_MPEM(243, 248), trimmed, before that early exit so it is filled for every module type. For CAN vehicles the ECM keeps it in its F4CF record. I will add "Can_load_ECM_last_service_by" to the CAN read list, but only when the vehicle is not ETEC, because the ETEC reads already branch to separate commands for the VIN, owner, engine number, delivery date and keys. The report summary then gets a "Last Serviced By" line.

The stale rows come from the show_value lists hosted in Settings and Cluster. BRP_Read_Vehicle reads and shows a new vehicle but probably never clears what the previous vehicle left, so rows accumulate across a swap. Clearing individual entries would be fiddly. Disposing the "Values_" child of each host at the start of BRP_Read_Vehicle lets each vehicle rebuild its lists from empty, and it works the same for both hosts.

The tests should pin this down. The twin-engine DESS test should also check "DLR001" on the label. Then, in the same session, the test switches to interface-only.scenario and waits for MPEM_last_read_type to fall back to "FirstTimeRun". That confirms the detection loop noticed the removal, rather than sleeping blindly. It then switches to dess-switched.scenario, an application code 02 boat, and waits for "DESS". At that point the Settings values must contain only a single "Service hours" row, empty service date, serviced by SHOP22, and the label must read "SHOP22". The CAN test checks "TECH0" from the ECM record. The report test expects "MARIN" in the summary.